When the pixel width of an 8-bit image is not a multiple of four, it comes out sheared and garbled. Pixel rows land in the wrong places, because the native call writes them back to back. Every width should read correctly, for example a 5×3 grab.

Today CorrectBitmap only replaces the palette of the 8-bit indexed bitmap with grey entries. The native call fills the buffer with rows packed at width bytes each. GDI+ lays out each row at Stride, which is rounded up to a multiple of four. When Stride equals width the two layouts match. For any other width, row n sits at n*width while the bitmap reads it at n*Stride, so the image shears. Reallocating or passing the stride to the native side would need changes elsewhere, so instead I rewrite the rows in place after the call. I LockBits the bitmap ReadWrite and copy each row from row*width to row*Stride. Because Stride is greater than width, the targets lie later in the buffer, so I go from the last row back to row 1 to avoid overwriting unread data. Row 0 already sits in the right place.

If Stride equals width, the loop exits at once. Buffer.MemoryCopy handles overlapping source and destination. The method becomes unsafe, so the project probably needs unsafe code enabled, which it already seems to use. The test should grab a size whose width is not a multiple of four, such as 5×3, and check a known pixel value.